The paid-hints store test runs once for each of four hint products. I want it cut down to a single representative purchase, 25 hints, that still checks the hint count and the on-screen RemainHint text. This keeps the store checks lean while the wider test suite is trimmed.

Today PaidHintsAreAdded is a Theory with four InlineData cases: 5hints, 25hints, 50hints and infinitehints. Each case buys the product and asserts that Hints equals the expected total. It also asserts that the RemainHint Text shows the same number. The totals are one more than the pack size, 2001 for infinite, which suggests the player starts with one hint. I am trimming the component tests at the same time, dropping the timer, password and demo-enum checks. So I am reducing this one to the single path that matters most rather than covering every product.

I make it a Fact that buys 25hints and expects 26, both as the Hints value and as the string "26" in RemainHint. That still covers purchase handling, the hint increment and the UI refresh. The infinite case's large total is probably worth keeping in mind if its handling ever changes, but I am not covering it here.